The numeric helpers DecimalMultiply and DecimalDivide can only be called as static methods, which makes arithmetic chains awkward to read. Callers want to write them fluently on a Double value, the same way the vector and point helpers in the Windows namespace should read.

DecimalMultiply and DecimalDivide are plain static methods taking two Doubles. DecimalMultiply falls back to a * b for infinities, NaN, zero or one. DecimalDivide returns NaN when b is zero instead of an infinity. None of this behaviour needs to change. The need is purely about call syntax: nested static calls read badly. Adding the this modifier to the first parameter turns them into extension methods. I could add separate extension wrappers instead, but that would duplicate the entry points, and the modifier keeps both call styles valid for existing callers. This only compiles if the enclosing class is static and non-generic, which I still need to confirm.

The same modifier goes on EqualsVectors, GetClosestSeqmentIndex and IsIntersected. IsIntersected keeps its out parameter, which is fine for an extension method. I should check that no other extension with the same signature in an imported namespace makes calls ambiguous. Tests should show that the extension form and the static form give identical results, including divide by zero returning NaN.